The battle scripts, meaning the cameras and their drag, the aim, the three scrolling backgrounds, the background item, the bar, the item box, the player ship, the human and the icosphere pool, cannot be exercised anywhere. No scene in the example puts them together, so there is no way to open a battle field and drive it with typed commands. I want a "Space" scene that can be opened by that name and holds all of these pieces wired together. Tests can then check the camera drag, aim placement, scrolling, drift and bar behaviour against a real layout.

Right now the scene table in Scenes registers Help, Factory, Dock and the scenes before them, and each one is a static method that builds a hierarchy with the Node helper. None of them builds a battle layout. The battle components exist as scripts, but nothing creates them, so tests cannot reach them by path through Session.Find. I need a new Space method registered as Engine.scenes["Space"] and built the same way as the others.

Most battle objects follow one pattern: a SpriteRenderer at a world position plus one or more behaviour scripts. Rather than repeat Node, set the position, then AddComponent each time, I will add a small Body helper that takes a name, x, y and a params list of types. The cameras and the UI pieces don't fit that pattern, because they have no sprite or live under the Canvas. I will build those with Node directly. I will also keep the root inactive while building and activate it at the end. That way Awake/OnEnable on each script sees its fields already filled in, such as the sprite arrays, the bar's point, max_point and displayTime, and the ship's canvas. Filling them after activation would let start-up code read nulls.

The two cameras both get a Rigidbody2D with drag 20 and orthographic size 6, and both sit at z -10. The main camera is tagged MainCamera and uses MouseDrag2. The command camera uses MouseDrag and BattleCommandCameraScript. Aim reads the command area from GameSceneScript's commandLine and commandLineCeil heights in screen units. I place those markers under the Canvas at y 100 and y 900, so a press must land between them to move the aim. Sprite arrays come from the existing Blanks<Sprite> helper with distinct name prefixes and counts: three back items, two bars, three items and five humans. The back item needs a light Rigidbody2D (mass 0.02) so it drifts. The human is a UI Image under the Canvas, placed in screen coordinates.

The battle logic that would normally toggle state, such as PlayerShip.isCameraOn or DataObject.command_up, is not part of this code base. So the Session tool needs a "set OBJECT FIELD VALUE" command that assigns a public field through reflection, using an invariant-culture conversion. It belongs in the help text as well. Find should also strip spaces from the incoming path, because "Main Camera" would not match a key stripped of its spaces otherwise. It already strips them from keys, so removing them from the path too makes both sides compare the same way.

There are a few edge cases to watch. The Canvas is created with new GameObject rather than Node, so I parent it with SetParent(..., false) to keep it under the inactive root. The ship's controller GeneralFullCotroller is spelled oddly, but it is the existing type name, so I use it exactly as it is. The camera bound comes from StageData.cameraEndPosition, which the tests will read and which I don't set here. Whether other scripts look up DataObject by name is something I still need to check. The tests set a field on it, so it probably lives in the persistent first scene.

The tests should pin down several things. A drag moves both cameras to positive x, and repeated drags stay within 0 to cameraEndPosition. A locked main camera stays put, and follow mode tracks the ship. The aim moves only on presses inside the command band, and not when command_up is set. Each background scrolls by its own speed and wraps at its bounds. The back item drifts and is removed past the left edge. The bar shows point over max and then hides after displayTime.